In the fleet location business object, the local flag in the property setters is called `bSetSiblingsToDirty`. Nothing marks siblings dirty: when the flag is true the code only calls `this.NotifyParent()`, because the parent may have key properties that depend on the value. The misleading name makes the setter logic harder to read and review. The flag should carry a name that says what it actually triggers, with behaviour left exactly as it is.

The first setter and the "CODE" case of the generic value-setting switch follow the same pattern. On a real value change they set IsValid and IsLoaded to false, raise a local boolean, and later, if that boolean is true, call NotifyParent, under a comment saying the parent may have dependent key properties. The boolean is named bSetSiblingsToDirty, but its only use is to gate NotifyParent. I rename it to bNotifyParent in both places. I keep the flag instead of folding the call directly into the change branch, so the structure and the order of calls stay the same: in the first setter, NotifyParent still runs after the empty-value handling and before the property-change notification.

This is a rename of local variables, so nothing outside each method can depend on the name. Every occurrence has to change together or the file won't compile. The same naming probably appears in sibling generated entity classes, and those are worth checking so the rename is consistent. No behavioural test is needed beyond the existing ones. A test that sets CODE to a different value should still see the parent notified exactly once, and setting the same value should not notify it.